The vendor-specific branches in this statement class's parsing code switch directly on `EDbVendor` values. Now that `EDbVendor` is a class-style type that exposes `ordinal()` and a nested `__Enum` of constants, those switches do not compile. I want the same vendor branching to work against that type. MSSQL compound SQL, Netezza blocks, Hive statements and the Sybase/PostgreSQL/Vertica/Netezza procedure-body reparsing must behave exactly as before. The sibling statement classes are getting the same treatment. Until this is done the project does not build, so no vendor-specific handling runs at all.

This class has two switches on the vendor. The first casts `dbvendor` to `gudusoft.gsqlparser.EDbVendor`. It branches into MSSQL, which reads `getCompoundSqls()`, Netezza, which reads `getBlcok()`, and Hive, which reads `getStmts()`. The second picks how to reparse a procedure body. Sybase and PostgreSQL reparse it as PostgreSQL, but only when `getFunctionBody()` is non-null. Vertica always reparses as PostgreSQL. Netezza reparses with its own `this.dbvendor`. Every other vendor falls to `default`. The case labels use `EDbVendor.dbvmssql` and similar members. Those labels only compile if they are constants, and on a class-style `EDbVendor` they probably are static instances, not constants. That is why the build breaks.

`EDbVendor` offers `ordinal()` and a nested `__Enum` whose members carry the same names. I will switch on `(EDbVendor.__Enum)((EDbVendor)dbvendor).ordinal()` and relabel every case as `EDbVendor.__Enum.xxx`. I keep the existing cast to `EDbVendor` before calling `ordinal()` so the expression resolves the same way it does now. The case bodies stay as they are, including the calls that pass `EDbVendor.dbvpostgresql` or `this.dbvendor` into `processProcedureDefinition`. Those arguments are values, not labels, so they can stay instances. I could rewrite the switches as if/else chains comparing instances. But the other statement classes are moving to the same ordinal-cast pattern, so matching it keeps the code uniform and keeps fall-through groups like Sybase/PostgreSQL readable.

The mapping only holds if the members of `__Enum` are declared in the same order as the ordinals of `EDbVendor`. That still needs a look. If the order were off, a vendor would silently land in the wrong branch or in `default` instead of failing to compile. A null `dbvendor` would now throw at `ordinal()`, though it probably never reaches this point.

Tests should cover each branch through real parsing. For MSSQL, the compound SQL children should be collected. Vertica should reparse its body as PostgreSQL even when there is no body string. PostgreSQL and Sybase should reparse only when a function body is present. Netezza should reparse with its own vendor and handle its block. Hive statements should be picked up. A vendor with no case should still reach `default`. A check that each `__Enum` member's integer value equals the matching `EDbVendor` ordinal would catch any ordering drift.